The incident code in the client no longer matches the incident model it is built against. Continued-incident observations for computer-down, session-state-changed and scheduled triggers are keyed on trigger types that should now be the plain ComputerDown, SessionStateChanged and Scheduled values. The incidents inspector needs a record's previous values on update, not just the list of changed fields. A category-less incident should get no severity rather than Normal. The name IncidentTriggerCollection is ambiguous inside the Incidents namespace. The client needs to build and create the right observations again.

Right now, when a record is updated, the client asks the triggers manager for matching trigger ids. It then hands the record, those ids, the continued incidents for the record and paRecord.Results.GetUpdatedFields() to IncidentsInspector.OnRecordUpdated. The inspector needs old values to judge transitions, so it should get paRecord.Results.GetOldValues() instead. The inspector's own parameter probably has to match that shape, and I still need to check that it reads old values and not field names.

The switch that builds continued-incident objects picks a case by trigger.TriggerType. It matches ComputerDownContinuedIncident, SessionStateChangedContinuedIncident and ScheduledContinuedIncident. The triggers now carry the plain ComputerDown, SessionStateChanged and Scheduled types, so the cases should match those. I could add those values next to the old ones as extra case labels, but that keeps two names for one meaning, and the old ones are probably going away. I'll switch to the plain values and leave each case body as it is. That includes the GetOrAdd calls keyed by record.ID and sIncidentKey, and the ComputerDownContinuedIncidentsObservation and scheduled-observation constructors. The inline comments that still mention 12 and 26 are worth checking against the real enum values afterwards.

In the branch that reads "CategoryId" from Props, the fallback severity changes from eRecordSeverityLevel.Normal to eRecordSeverityLevel.None. When the key is missing, the incident no longer looks like a normal-level one. The direct cast stays, so a "CategoryId" of the wrong type still throws, and I'm not touching that here. The nearby comment needs to say None instead of Normal.

Beyond this file, the files in the Incidents namespace, such as TriggersAlerts and the advanced-trigger singleton, hit a name clash. Globals.cs declares an IncidentTriggerCollection in the enclosing namespace, and it competes with the one in IcidentsTriggers. A using alias inside each namespace block, with a short comment, fixes the clash without renaming either type. Tests should pin down three things. A ComputerDown trigger yields a ComputerDownContinuedIncidentsObservation, and a Scheduled trigger yields the scheduled observation. A missing "CategoryId" gives severity None. The inspector receives the record's old values on update.